When a player taps the ads button in the boutique, a reward ad should play whenever any configured ad service has one ready. Today the helper only tries the highest-priority initialized service, so if that service has nothing loaded while a lower-priority one does, no ad plays and the player gets no reward. Ads should be served from whichever started service can actually show one. When no ad is shown, the boutique should stay idle with touch input working and no reward granted.

Right now `AdvertisementHelper.ShowRewardAd` orders the resolved `AdService`s by priority and takes the first whose `Advertisement.IsInitComplete` is true. Whether that service has a reward ad loaded is never checked. So a top-priority service with an empty inventory masks a lower one that is ready, and the callback reports nothing shown. I want to ask each advertisement whether any of its configured reward locations has a loaded ad, using `IsRewardAdLoaded` across the reward locations of its configuration. The helper should then prefer the first started service that answers yes. If none does, it falls back to the first started service, as before, so that one still gets the call and can load ads for later. If no service is started, the callback still gets false.

I need a test for the boutique flow through the top bar's ads button and the age gate. The cross-promo tests already drive that gate, but only inside `TapAppAndAnswerGate`, which also asserts the boutique view and returns the opened URL. I'll pull the gate-answering steps out into an internal static helper. The cross-promo test keeps its own assertions, and the new test can reuse the helper.

The test should pin both outcomes. With no ad filled, the boutique stays in `IDLE_STATE`, `TouchManager` still handles touches, and HAT_002 is not offered. After `AppLovin.FillAd`, the same tap should reach `PAYOFF_AD_REWARD_STATE`, set `DidAdPayoff`, and offer the hat. Earned rewards are saved, so a finally block has to clear `UnlockedAdRewards` and `WatchedAdRewards`. That way the other tests still start with no reward.